The compiler panel no longer builds on its own. The game-specific settings it reads and writes (the current challenge number and the problem-finished flag) now live with the game's globals instead of the engine's. The panel also loads the wrong set of challenges. The challenge data probably uses ids 1, 2 and 3, but only ids 0, 1 and 2 are recognised. A challenge is therefore silently dropped, and selecting the third level fails on lookup. The panel should use the game-owned settings and load all three challenges, so every level shows its starter code and dialogue.

Today the compiler panel reaches everything through Statics_Engine. It sets Statics_Engine.GameSettings.currentChallengeNumber from Statics_Engine.levelIndex and indexes challengeList with it. It also toggles Statics_Engine.GameSettings.isProblemFinished in Load_OnLevelChange, in the run handler and in resetText, and refreshToolStripMenuItem_Click reads it. The save button, the logging in openToolStripMenuItem_Click and the pretty-compiler launcher all read the same number. The game settings now belong to the game side, under BravoRa.Game.Globals as Statics_Game. So every one of these reads and writes has to follow. If any access stays on the engine object, the panel either fails to build or splits state between two places. The run handler would then set one flag while resetText clears another.

I'm moving every GameSettings access to Statics_Game and adding the BravoRa.Game.Globals using. I'm not trying to keep a forwarding property on the engine side. The engine shouldn't know about challenge numbers, and the tests already set Statics_Game.GameSettings.currentChallengeNumber directly, so there should be one owner. Statics_Engine.levelIndex and Statics_Engine.PlayerSettings stay engine-side, because those really are engine state. Other consumers of GameSettings across the solution probably need the same move, and I still need to check each one.

The second problem is in LoadChallenges. It walks XML.ChallengeNodes in node order and adds a challenge only when the id attribute parses to 0, 1 or 2. If the data uses 1, 2 and 3, which is what I expect, the node with id 3 matches nothing and is skipped. challengeList then ends up with two entries. Any level index of 2 then throws in the scaffolding lookup right after the loop. The fix is to recognise id 3 and construct the third challenge type for it, and to drop the id 0 branch. The comment has to be updated to say that ids 1, 2 and 3 map to classes. I'm keeping the existing structure: one int.Parse per branch, list order from XML node order, a throw on a missing or non-numeric id. This is a data-mapping fix, not a redesign. Keying the list by id would change how currentChallengeNumber indexes it, and that would ripple into refresh and resetText.

Some edge cases still matter. The list is indexed by position, not by id, so the XML node order must still line up with the level indices. An id outside 1 to 3 is still skipped silently. The guard in the run handler uses currentChallengeNumber < challengeList.Count - 1, so with three entries index 2 never sets isProblemFinished. Refresh therefore cannot step to an index with no entry. That holds only if all three challenges actually load. resetText still treats -1 as "no current challenge". Load_OnLevelChange keeps setting the flag to true before calling resetText, which clears it whenever the number isn't -1.

The save path builds "problem" plus the challenge number. Its file names don't change with the move, because the number itself is the same value read from a different owner. The logging of the bridge success and the island number reads the moved value as well.

Tests should load the quest info, set Statics_Engine.levelIndex to each of 0, 1 and 2, and construct the panel. They should then assert that the starter code and first dialogue line appear without an exception, which pins the three-entry list. Compiling and running each challenge's right answer should produce the expected output and validate. For challenges 0 and 1 a correct run should set Statics_Game.GameSettings.isProblemFinished, and for the last one it should not. Refresh after a finished problem should advance the number and reset the text.